Two public static helpers in the SoldaTec audio code have misleading parameter names. In ValvesSFX, the GameObject parameter is called audioSources, which reads like a collection of AudioSource components, not the object that receives a new one. In MufflerCrackleRandom, the clip array is called crackleClip, singular, though it holds several clips and one is picked at random. These names confuse anyone reading or calling the methods. Both should be renamed so they describe what they hold, with no change in behaviour.

ValvesSFX takes a GameObject named audioSources, and when valvePosition is null it calls audioSources.AddComponent<AudioSource>() to create the source. The name suggests AudioSource components, yet the type is a plain GameObject that acts as a host. That clashes with the separate audioSource parameter that sits just below it, and the two differ by one letter. I'll rename it to audioObjects. That keeps the plural the callers probably expect and makes clear it is a GameObject, not an AudioSource.

MufflerCrackleRandom takes AudioClip[] crackleClip and indexes it with Random.Range(0, crackleClip.Length) in three separate CreateAudioSource calls. The singular name hides that it is an array. Renaming it to crackleClips fits the existing valveClips convention in the neighbouring method. I'll update all three uses. The indexing expression stays identical, so the random selection over the whole array is unchanged, including what happens with an empty array.

These are parameter renames inside static methods, so callers that pass arguments by position are unaffected. Any caller that uses C# named arguments (audioSources: or crackleClip:) would stop compiling, so I need to search the project for those before finishing. No other files change with this, so such callers probably don't exist, but I'll confirm. No new test is needed beyond a compile. If tests exist, they should still show that a null valvePosition adds the AudioSource to the host object, and that crackle playback picks a clip from the supplied array.